When a team coding game starts, the first player should sit in the first of the two player seats even when an observer comes before them in the room's player list. Seating should follow the players alone, so an observer never shifts where players are placed.

The team game test already starts a room through the test room endpoint and waits until the game is ready, then checks the coding manager, UI and command panel. Nothing in it checks where players end up. The case that matters is a room whose member list puts the observer ahead of the two players. If seating is assigned by position in that raw list, the observer takes up a slot and the first player lands in the wrong place. The fix probably belongs in CollaborationGameSceneManager or in the code that feeds it, so that observers are skipped when seats are counted. That code still needs a look.

The test should pin this down directly. I want to read twoPlayerPositionArray and middlePosition through TestHost.Field and assert that the first seat equals middlePosition, with a short comment explaining that the observer is listed first. This ties the check to the scene's own layout fields instead of to world coordinates I would have to copy, so it keeps working if the layout is tuned.